The time-end handler in UIGameTimer is named as if it belonged to a "CFPTTimeManagerImpl". It is actually subscribed to CFPTGameTimeManagerImpl.OnTimeEnds, so the name does not match the class that raises the event. That makes the code harder to search and read. The handler name should follow the same Class_Event pattern used by the other handlers, with behaviour left unchanged.

UIGameTimer subscribes its handlers in one place and unsubscribes them in UnBindEvents. The GameMode handlers are named GameMode_OnGameModeStarted and GameMode_OnGameModeFinished, which follows the Source_Event convention. The handler attached to CFPTGameTimeManagerImpl.OnTimeEnds, however, is called CFPTTimeManagerImpl_OnTimeEnds. That drops "Game" from the source's name. Someone reading or searching for handlers of CFPTGameTimeManagerImpl won't find it easily. The handler itself only sets IsActivated to false and stopTimer to true, and nothing about that is wrong.

The fix is a pure rename to CFPTGameTimeManagerImpl_OnTimeEnds. The method declaration, the += in the binding code and the -= in UnBindEvents all have to change together. If they don't, the build breaks or the unsubscribe no longer matches. The method is protected, so a subclass could probably call or reference the old name. I still need to check the project for any derived class or other reference before renaming. There is no behaviour to test beyond compiling. A quick check should confirm the timer still stops when time ends, and that unbinding still detaches the handler.